When saving the controller settings with the Controllers option checked but no controller type selected, the save fails as it should. The Controllers radio button, though, keeps a shortened label afterwards. A failed save should leave the label exactly as it was.

At the start of the exchange, UpdateData saves rdControllers.Text in strSlash. It then removes the second character, so the summary entries built from rb.Text see the shortened text. The full text goes back only just before the station number is exchanged. When cbCtlType has no selection (index -1), the switch falls to its default branch and returns UInt16.MaxValue before it reaches that point. The radio button is left with the truncated label, and every later failed save cuts one more character off.

The fix is to assign strSlash back to rdControllers.Text in the default branch, right before the early return. I also need to update the comment at the top, which points to a single fixed place where the text is restored. A try/finally would cover more exits, but that would change when the text comes back for the normal path, and I want the summary behaviour to stay as it is. The test should check the Controllers radio button with SelectedIndex set to -1. It should then assert that the return value is UInt16.MaxValue and that the label still equals its original text.